The sync preference pages for contacts, calendar and to-do items each name the same sync categories in their own way. The same enum shows up as Todo, TODO, SYNC_ITEM_CALENDAR, typeContact and Contacts, and the sync direction values use inconsistent prefixes. The to-do preferences view model still uses the old Todo spelling. The category names need to be consistent everywhere, so that these pages refer to one agreed spelling per category and the to-do page builds alongside the others. Behaviour must stay the same: getting, saving, reloading and applying the to-do sync status should work as before.

SyncPreferencesTodoViewModel uses SyncItemType.Todo everywhere it talks to the sync layer. That covers GetOutlookFolderItemList, the reflective GetCurrentUIStatus and SetCurrentUIStatus calls on the shell, ReloadOutlookFolder when the item is re-enabled, and UpdateSyncUISetting in OnClickOKButton. The enum is being reduced to one set of member names: Contact, Calendar and Task. The calendar view model moves from SYNC_ITEM_CALENDAR to Calendar, the contact one from typeContact to Contact, and the shell page and the to-do view page move from Todo and TODO to Task. This view model has to follow, or it won't compile once the old member is gone.

The change is a rename only, so I substitute Task for Todo at each of these call sites and leave the surrounding logic alone. That includes the reflective calls. GetMethod with Invoke passes the enum value as a boxed object, so the compiler does not check the argument against the shell method's parameter type. A stale name there would still fail to compile, but a wrong member would not be caught. I don't add compatibility aliases for the old names. That would keep the inconsistency the rename is meant to remove. The shell page casts SyncItemType to int to use as SelectedSyncIndex, and its comment says enum order must match the ListView row order. So whoever reshapes the enum has to keep Task at the same ordinal that Todo had. I still need to check that in the enum definition.

Other places that probably still use the old names need a look: the select-folder and select-target pages, the outlook sync service, and any switch over SyncItemType. A useful test drives the to-do view model and checks that each service and shell call receives SyncItemType.Task. It should also check that the to-do row in the shell page maps to the same index as before.